The tile-kind and chasm-kind enums (TileType and ChasmType) are nested inside Tile and Area, so every use has to be written Tile.TileType or Area.ChasmType. That is noisy, and it ties code that only needs the kind to those classes. Both enums should be plain types in the Rogue.Logic.Dungeons namespace, and the tile classes should use them that way.

Door passes Tile.TileType.Door to the Tile base constructor from three of its constructors: the default one, the subType one and the XMLNode one. Once TileType lives at namespace level, that qualified name no longer resolves. Door sits in the same namespace, so the bare TileType.Door is enough and needs no extra using. Extra, Decal, Bridge, Entrance, Gate and Boulder make the same switch, and Bridge and Boulder also compare against ChasmType without the Area prefix. I could keep a nested copy in Tile so the old spelling still compiles, but that leaves two types with one meaning. Renaming every reference at once is cleaner.

One edge case matters. Area reads chasmtype back from XML as an integer cast to ChasmType, and tile types may probably be stored the same way. The members and their order must stay as they are, or saved games will load the wrong kinds. A test should round-trip a Door through XML and confirm it still reports the Door tile type. I should also grep the files not yet touched for any leftover Tile.TileType or Area.ChasmType.